In the command palette, pressing Enter while no item is selected, for example when the filter matches nothing, leaves the palette dead. After that, neither Enter nor double-click runs anything, even once a valid item is selected. Only an actual command run should block further attempts. The guard exists only to stop Enter and double-click from both running the same command.

Right now the KeyDown handler for Keys.Enter and the DoubleClick handler both check `handled`, set it to true, and then call Run(). Run() returns early when `lb.SelectedItem` does not match the `(string, Action)` tuple pattern. In that case the flag is already set but nothing ran. Every later Enter or double-click is then swallowed. The user can only close the palette and open it again.

The fix is to set `handled = true` inside Run(), right after the pattern match succeeds and before `f.Close()`. The two event handlers then only test the flag and call Run(). This keeps the double-fire protection, because the flag is set before the palette closes and before the command is posted. I prefer this to resetting the flag in each handler after a failed run. With a single assignment, no caller can get it wrong again.

Tests should cover three cases. Pressing Enter with an empty or unselected list, then selecting an item and pressing Enter, must run that command exactly once. Enter followed by a double-click on the same item must also run it once. A double-click on an empty area must not block a later Enter.